When the order is recalculated, cooking options and set-meal child items that carry a CookAndDishGuid are skipped. Their prices and discounts therefore never reach the totals. Every ordered dish should be counted, and its cooking extras should be priced with it, so that the bill and any member discounts match what was actually ordered.

Right now the calculation builds itemOrders from OrderDishesListPro, keeping only rows whose CookAndDishGuid is null and ordering them by RelaId. Every sibling lookup searches that same filtered list. The CookList lookup matches on itemOrder.CookAndDishGuid. Any row with a non-null CookAndDishGuid has already been dropped, so the lookup can only find rows whose guid is null. Cooking options and set-meal children are never priced. I could add a second lookup against OrderDishesListPro just for the cooks. Widening itemOrders to all rows is simpler, because every lookup then sees the children. I keep the OrderBy on RelaId, so rows with a null RelaId still come first.

Widening the list has a side effect. A CookList match on CookAndDishGuid would now also pick up set-meal children and the parent dish itself, not only cooking options. I narrow that lookup to DishFlag == 10, which I take to mean a cooking option. I still need to check that the main loop does not now count cook rows twice, once as an item and once through CookList. A test should cover a dish with two cooking options and a set meal with children. It should show each cook price added once, and the member discount applied to the right total.